In the CtiOS request handling, a local counter of processed response items is named `px`, which says nothing about what it counts. Anyone maintaining this method has to trace every increment to understand it. The counter should get a descriptive name that matches the surrounding Czech naming, and its behaviour must stay exactly the same.

The method builds a `ctiosRequest` and declares an `int px = 0`. It increments `px` once for every `ZpravaServeruType` in `response.CtiOsResponse1.vysledek`. Inside the loop over `osList`, it increments `px` again in both branches: the one that builds vlastnik data and the status branch that sets `WsStav = 0`. So `px` is a running count of the items handled. The name is opaque. The nearby identifiers are Czech, such as `PridejDotazDoSeznamu`, `vlastnik` and `Klic`, so `pocetPolozek` ("number of items") fits.

This is a pure rename. The declaration and every increment must change together, and I keep the initial value of 0 and the placement of each increment. Any later read of the counter in this method also needs the new name, and I should search the method for remaining `px` uses so none are left to break the build. A rename needs no new tests. The check is that the project compiles and that the existing tests, if any, still pass.